The list-drawing and input-handling code in this form file is hard to read and risky to edit. Its local variables have meaningless numbered names, and the same name stands for different things in different methods: a screen x position in one place, a page count in another. Anyone changing the layout of these game and favourite-game lists has to trace every assignment to learn what a value means. I want the locals to have names that say what they hold, so the code can be maintained safely. Nothing that appears on screen or responds to keys should change.

The drawing method for the game-selection list declares `x`, `y`, `num3` and `num4`. It writes the column headers using `num3` as a moving x coordinate. In the row loop, `num3` and `num4` become the top-left of each row, and `num6` is the row's offset from `scrollValue_`. A `flag` records whether the game's `state_` is nonzero, which decides between the real name and the "？？？？" placeholder. Further down, a two-column summary reuses `num3` and `num4`, builds a "种类:" label in `str2`, and totals `gameFavor_` across guests whose `state_` is 1 in `num7`. The update method uses `num` for the list size and `num3` for the page count of 2. The favourite-game list method uses `num2` as the base x, `num4` and `num5` as row coordinates, `num6` as the title width and `num8` as the row index.

The problem is purely one of meaning. `num3` is an x position in one method and a page modulus in another. In the second draw method the x coordinate is `num4`, which is the y coordinate in the first. That makes the drawing code hard to compare side by side and easy to break.

I'll rename by role. Screen coordinates become `posX` and `posY` in both draw methods, and the loop index offset becomes `row`. The state check becomes `isKnown`, the label becomes `kindLabel` and the sum becomes `favorTotal`. In the second draw method the starting column becomes `baseX` and the centring width becomes `titleWidth`. In the update method the names are `size` and `pageCount`. I'm keeping the structure exactly as it is: the header reassignments of the x position, the in-loop reassignment to `0x7f - 0x19` on the capacity page, and the hex literals. I could fold the repeated icon and header blocks into a helper or split the coordinates into separate header and row variables. Either would mix a behavioural risk into what should be a mechanical rename.

Reuse is the subtle part. In the capacity page of the TYPE_DEVEL_NV_SELE_GAME branch, the x variable is overwritten mid-iteration and then reset to `x` at the start of the next row. Page 2's columns compute `posX + 0x40` and `posX + 0x7a` from the reset value. So a single renamed variable has to keep carrying those semantics. The summary block after the loop also reuses the same x and y variables, and it reads `y` directly in the "喜好合计:" call. Every occurrence in a method must be renamed consistently, or a stale value could slip in. I also have to make sure the new names don't shadow existing fields or other locals, such as the loop's `i` and `j`, `val`, `subVal`, `mode` and `opt`.

Nothing outside this file should need to change, because all of these are method locals. Still, I'll build the project to confirm that no name collides in any scope.

A test should pin down that the output is unchanged. For each list type and each page, recording the sequence of DrawString, DrawNumImage, FillRect and AddTouch calls with their coordinates should give identical results before and after. That includes the selected-row highlight, the placeholder for games with `state_` 0, and the favourite total. For key handling, UP and DOWN should still wrap the selection modulo the list size, and LEFT and RIGHT should still wrap `page_` between 0 and 1.